The GetHashCode overrides across the FrostySdk.Ebx types keep their running value in a local named `num`. That name says nothing about what the value is. The local should have a meaningful name in every one of these methods, and hash results must stay exactly as they are.

In this struct's GetHashCode, a local called `num` starts at -2128831035. It is multiplied by 16777619 and XORed in turn with Context, SkipMipBeforeForceLoading and SkipMipBeforeStreaming, and the result is returned. The same seed-and-multiply pattern, with the same `num` local, appears in many other Ebx types. Those use payload, Values, Tag, StartID and so on. The vague name is the whole problem. The arithmetic, the order of the fields and the comment about null settings stay untouched.

I rename the local to `hash` everywhere, including the variants that wrap the expression in `unchecked` or cast through `long`. I leave those quirks alone so that no hash value moves. Swapping in HashCode.Combine would be tidier, but it would change the values and widen the scope. A test should check that GetHashCode returns the same result as before for a fixed instance, and that equal instances still hash alike.